The example program that shows a host loading the MySQL provider, upgrading one sample class, and saving and reading its rows is longer than it needs to be. It has a multi-line doc comment on Program, a loop only to print upgrade statements, labelled field output and a wordy error message. As a sample people read to learn the host's part, it should say the same things in fewer lines. The steps and the order of its output must stay the same, so it still shows the whole flow at a glance.

Program now carries an XML summary describing its role. It prints the count of builder.Statements on one line and then loops to print each statement on its own line. It prints each SQLFieldInfo with the words "length", "precision" and "scale" between the values. When no type carries the wanted provider Guid, it throws an InvalidOperationException naming both ProviderGuid and ProviderAssembly. None of this is wrong, but it is bulk in a file meant to be read.

I am trimming it in place. The summary becomes a one-line comment. The statement loop becomes one Console.WriteLine that joins the count text and the statements with "\n" through string.Join. The field line keeps name and type name, then just the three numbers separated by spaces. The exception message drops the assembly name. I am not putting the printing into a helper. That would add code, not remove it, and nothing else prints statements this way.

There are two small output differences. The joined statements use "\n" where Console.WriteLine used the platform newline, so on Windows the separators inside that block change. With zero statements the joined string is empty, so the count line is followed by an extra blank line. Both are fine for a sample. The bare field numbers are less self-explaining, but the order is fixed: length, precision, scale. The call sequence of DefineSchema, DefineClass, Execute and the later reads stays the same. Nothing tests this program. Checking means building it and running it against a database to see that it still upgrades, saves and reads.